Key presses sent from the client's keypad for an intrusion panel never reach the panel: the server has no handler for keypad requests, so they are dropped. The panel, area and zone action names were also renamed in the shared objects (the client now sends a plain synchronize action), and the server still switches on the old names, so it does not build. Keypad presses should reach the right panel, in order with its other traffic. The panel, area and zone commands should keep sending the same packets under the new names. Unknown panels should be logged rather than cause a failure.

Today the server object processor registers client callbacks for panel, area and zone event args and unregisters them on shutdown. HandlePanelCommand switches on SynevioPanelActions: SET_TIME sends TcSync.SetDateTime, SYNCHRONIZE calls ctrl.Synchronize, and the two GENERATE_* actions ask the controller for area or zone state packets. HandleAreaCommand and HandleZoneCommand do the same for ARM, DISARM, RESET, TOTALARM and GET_AREA_DETAILS, and for NONE, ISOLATE, FULLFUNCTION and GET_ZONE_DETAILS. Nothing handles a keypad press, so a client request carrying a key has no callback and is lost.

There are two needs. The action enums have been renamed in the shared objects. The panel's are now SendDateTime, Sync, GetAreaStates and GetZoneStates. The area's are Arm, Disarm, Reset, PartArm and GetDetails. The zone's are None, Omit, UnOmit and GetDetails. The client already sends SynevioPanelActions.Sync where it used ManualSync. The server's case labels still use the old names, so it has to follow. I keep each case's body as it is, so every action sends the packet it sent before. TOTALARM becomes PartArm but still builds TcCommands.ArmArea(0, areaNumber), the same as Arm. I leave that mapping alone here, but it probably needs a look against the panel protocol. The second need is the keypad. The client raises a keypad event for a SynevioPanel, and the server must turn the key into TcCommands.SendKeyPress and put it on that panel's controller queue.

I could add a keypad action to the panel switch. But PanelEventArgs carries only an action, and a key press needs the key value. A separate event args type registered against typeof(SynevioPanel).FullName fits how the processor already routes requests: the callback is chosen by the event args type and the object type. So I register HandleKeypadCommand with NotificationReturn.OnSuccess, like its siblings. I also unregister it in the shutdown block next to the panel callback, so it is not left attached after the processor stops.

The handler casts the sender to SynevioPanel and the args to the keypad type. If either is null, it logs and returns. It then looks up the controller in TcControllers by SynevioPanel.ObjectID. If no controller is found, it logs "Controller not found" and returns, so a request for a panel that is not running does nothing. Otherwise it logs the panel name and key and calls ctrl.AddQueuePacket. Going through the queue, rather than writing to the socket, should keep key presses in order with the panel's other packets. The queue sends one packet at a time, waits for each answer, and handles logon and reconnects. The key is cast to byte for SendKeyPress, so a value above 255 would wrap. Whether the keypad type limits the key's range still needs a look. Unlike HandlePanelCommand, this handler has no try/catch. An exception from SendKeyPress or the queue would go back to the caller rather than being logged, and I should decide whether that is acceptable.

Beyond this file, the keypad event args type, SendKeyPress and the client's keypad sender have to exist and agree on how the key is encoded. Any other switches on the old enum names also have to move to the new ones.

A test should check that a keypad request for a panel with a running controller queues exactly one key-press packet for that key. It should also check that a request for a panel with no controller, or with null args, queues nothing. The renamed actions should still map to their packets: Omit to OmitZone, UnOmit to UnOmitZone, and Sync calling Synchronize.